The Applications book reader has several problems. A book's bookmark is lost whenever the program restarts, so the reader opens at the start again and the book list stops showing the saved percentage. Pressing Back while a large book is still loading does not stop the load: the reader later jumps into that book anyway. The page size and the percent-skip option assume a fixed line count, so other font sizes and landscape misplace the text. Bookmarked titles in the list are drawn in the wrong spot when the screen is offset. All of these should behave correctly.

Bookmarks are saved, loaded and deleted under a file name built from `fullPath.GetHashCode()` plus ".book" in the "BookReader" container. On this runtime `string.GetHashCode` is randomized per process, so the name written in one run is never found in the next. The save itself works; the lookup just misses. The list's `filePercent` entries and the resume position in `ReadBook` both depend on that lookup, which is why a restart loses everything.

For the fix I want a hash that depends only on the characters of the path. The obvious candidate is a plain multiply-by-31 fold over the characters, wrapped in `unchecked`, in one static helper that all three places call. It keeps the "number.book" naming. Existing bookmark files already have unreadable names, so no migration is worth doing. I'd rather not use a cryptographic hash or the raw path: either would change the naming scheme for no benefit.

Loading runs on its own thread and reads `Loading.book` straight into a `FileInfo` and `StreamReader`. When Back is pressed during loading, the update code clears `Loading.reading`, sets `State = BookState.choose` and sets `Buttons.back`. The thread is never told, so it finishes, sets `State = BookState.read` and pulls the user back into the book. I'll have the thread capture `Loading.book` into a local once, and return early if it is null. During the word loop, and again before the bookmark is applied, it checks whether `Loading.book` still equals that local; if not, it closes the reader and returns without touching `State`. This assumes the Back path, or picking another book, changes `Loading.book`. I still need to confirm the Back branch clears it, and add that if it doesn't. In that same branch, execution falls through into the rest of the frame after switching to `choose`. I'll add a `return` so the frame stops there and the back press probably isn't acted on a second time.

The page arithmetic hardcodes 16: the minimum `NumLinesEnd` after loading, the `NumLinesStart` derived from it, and both D-pad branches of the percent-scroll option. A different font size or landscape fits a different number of rows, so the page should use the `numlines` value the reader probably already keeps for drawing. Every 16 used as a line count becomes `numlines`. That means a short book opens with `NumLinesStart` at zero, and skipping forward clamps to `total - numlines`. One edge case remains: a book shorter than one page gives a negative `cur` on the right-skip clamp, just as it did with 16, and that still needs a look.

In the chooser, a title with no bookmark is drawn at `screenx + 120, screeny + i`, but a bookmarked one is drawn at a fixed `160, i`. Both the selected and unselected cases get the same offset treatment. This is the kind of bug the restart problem has been hiding.

Tests should run the program from a copy that has books under Content/Textfiles/BookReader. The bookmark test opens a book, pages and skips, exits after bookmarking, and checks the list shows the percentage at the right position. Then it restarts and checks that the same percentage and the same page come back. The cancel test presses Back right after opening a very large book, waits long enough for a full load, and asserts the chooser is still showing with no book text. A landscape test checks that text placement follows the rotated screen.